When loading a payment plan PDF fails partway, for example while fetching or writing the file, the "Loading..." overlay never goes away and the patient's eClipboard screen stays blocked. The loading indicator should always be dismissed once the attempt ends, whether it succeeds or not.

SetLocalPathForPaymentPlanPDF calls ShowLoadingPage("Loading..."), then looks up the image bytes from eClipCacheManager.Inst.PayPlanImageCache.GetImageBytes(paymentPlanNum) and works out localFilePath. After that it raises the change notice for SelectedItem and only then awaits HideLoadingPage. Because HideLoadingPage sits at the end of the straight-line path, any exception thrown in between skips it and leaves the overlay up. The cache lookup or the file handling in the middle are the likely places for that.

I'm wrapping everything after ShowLoadingPage in try/finally, with HideLoadingPage in the finally block. Exceptions still reach the caller, so existing error handling probably keeps working, and the overlay is hidden on every exit path. That includes any early return in the middle that I still need to check. A test should make the PDF lookup throw and confirm HideLoadingPage is still called. It should also confirm that the success path hides the overlay exactly once.